When a booking is created, the store cannot tell the caller what went wrong with the insert. A repeated or concurrent convert of a quote that is already booked returns as if the save worked. A taken booking reference comes back only as a generic conflict. The service needs two distinct signals: one to read back the existing booking for that quote, and one to retry with the next reference.

Today the create path in MongoBookingStore inserts the document and catches MongoWriteException. It then looks up the stored booking by booking.FromQuoteRef. If one exists, it simply returns, so the caller goes on holding a Booking whose Ref was never written. If none exists, it throws a DrayageConflictException with a message and the driver exception as inner. The first case is the real problem: a silent success hides that the answer is a different stored booking. The second is too generic for the service to react to.

I'm following the approach the other stores now use for a taken key: a specific exception per outcome instead of a message. The quote store throws QuoteRefTakenException, and the order, container, equipment and tariff stores do the same with their own exceptions. Here there are two outcomes, so an existing booking for the quote raises QuoteAlreadyBookedException, which the caller handles by reading it back. Otherwise BookingRefTakenException is raised so the service can try the next reference. The exception variable is no longer needed.

The ToDomain mapping must also pass the party list under the name Parties, probably because the record's parameter is renamed. That needs checking against the record.

Tests should pin two cases. Converting the same quote twice yields the quote-already-booked error, not a silent return. Inserting a booking whose Ref exists but whose quote differs yields the ref-taken error.